Several UI test classes each carry their own private reflection helper for reading a window's or panel's serialized parts, such as buttons, texts and lists, by field name. The copies behave differently. One quietly returns null when the name is wrong. One only looks at a single window type's non-public fields. Others throw with more or less detail. I want one shared way for every test to get at "what the player sees on screen", with the same lookup rules and a clear failure naming the type and field, so that a renamed or mistyped field fails plainly in any test.

This social/Facebook test class has its own `Field<T>` helper. It walks from the target's runtime type up through its base types and calls `GetField` with Instance, Public and NonPublic flags. It returns the first match, cast to T, or throws `MissingFieldException(name)`. The settings-style test class has a nearly identical `Part<T>`. That one adds `DeclaredOnly` and throws with the owner's type name as well as the field name. The warehouse tests have another `Field<T>` that returns `default(T)` when nothing matches. The level-up test has `LevelUpPart<T>`, which only asks `typeof(UILevelUpInterface)` for a NonPublic instance field.

The need comes from this duplication and the drift between the copies. The warehouse copy is the worst. A typo such as a wrong button name gives back null, and the test then dies on `.gameObject` with a NullReferenceException that says nothing about which field was missing. `LevelUpPart` never looks at base classes or public fields, so moving a field into a shared window base class, or making it public, would break that test for reasons unrelated to what it checks. The throwing copies also differ in how much they report.

I'll put one helper, `Launch.Part<T>(object owner, string name)`, on a class every test project file can already reach, and delete the local copies. I chose the settings-test version as the model over the others. Its name and doc comment describe the intent best: a serialized part of a window or panel. Its failure names both the type and the field, which is the most useful message of the four. Keeping `DeclaredOnly` while walking the hierarchy finds the most-derived declaration first and still reaches private fields declared on base types. Those are fields a plain `GetField` on the derived type would not return. The lookup walks the runtime type rather than a fixed compile-time type. That matters here because the owners vary: `UIFriendsInterface` windows, the friend entries returned by `GetFriend(id)`, `UIFriend` components found by `GetComponentsInChildren`, `UILikeInterface`, `UIVoteInterface`, `UIPostInterface`.

In this file the change is mechanical. Every `Field<Button>`, `Field<Text>`, `Field<GUIList>` and `Field<GameObject>` call becomes `Launch.Part<...>` with the same owner and field name. That covers `inviteButton`, `facebookButton`, `closeButton`, `addButton`, `likeButton`, `reportButton`, `voteButton`, `sendButton`, `lettersCount`, `leterSentIcon` (with its odd spelling, which has to match the actual field), `friendsList` and `name`. The test logic and assertions stay as they are. After deleting the local helper I should check whether the `System.Reflection` import is still needed in this file. The settings, warehouse and level-up test classes get the same substitution.

Some edge cases need care. The cast is a plain `(T)` on the field value. `Part<Component>` on a `Button` field works, and `Part<GameObject>` works for fields declared as GameObject. Asking for the wrong type should fail with an InvalidCastException rather than returning null. The warehouse tests now throw where they used to get null. That is fine as long as every name they use exists, and any that don't were already latent bugs. Nested use also has to work, such as `Part<GameObject>(Part<Button>(...).GetComponent<LanguageToggleButton>(), "okImage")`. So do lambdas like the `ToDictionary(f => Launch.Part<Text>(f, "name").text)` keyed by friend name.

The existing UI tests are the main check: the Facebook login, invite, like, vote and post flows, settings, storage and level-up should all pass unchanged. It would also be worth adding one small test that asking for a nonexistent field throws `MissingFieldException` mentioning both the owner's type name and the field name. That would lock in the behaviour the warehouse copy used to hide.